This file still imports the old `LORVAVEX.EVRERA` and `LORVAVEX.MINETRA` namespaces. Its dependencies now live under `NASA.PROCNASA` and `NASA.CONSOFT`, so these usings no longer resolve and the project won't build. The imports need to match the current namespaces.

The file brings in data access and eBook business and entity types through `LORVAVEX.EVRERA.DataAccess.DatabaseAccess` and the `LORVAVEX.MINETRA.CoreFoundation` namespaces. It uses two spellings, `eBook.BusinessLayer` and `eBOOK.BusinessLayer`. The other files moving in the same sweep map `LORVAVEX.EVRERA` to `NASA.PROCNASA` (except `BackgroundTask`, which moves to `NavegacionFiscalCore.BackgroundTask`) and `LORVAVEX.MINETRA` to `NASA.CONSOFT`, and they fold `eBOOK` into `eBook`. I'm applying the same mapping here so the project resolves types consistently. Type aliases or fully qualified names in the body would also work, but plain usings are the smallest edit and match the neighbouring files.

One edge case comes from the two spellings collapsing into one. I end up with `NASA.CONSOFT.CoreFoundation.eBook.BusinessLayer` imported twice. That only earns a duplicate-using warning, and sibling files have the same duplication, so I'm leaving it for consistency. I still need to check whether the body references `LORVAVEX` or `GLOBAL` by qualified name, and whether every former `eBOOK` type really exists under `eBook`. The real test is a clean build.